In the renaming code for instrument selector entries, the local variable that holds the entry's library element is named `CustomLibraryElement`. That is exactly the name of its type. It reads like a type or a static access, and it goes against the camelCase convention for locals. Please rename it so the code is clearer. Behaviour must not change.

When an entry is renamed, the block casts `instrumentSelectorItem.LibraryElement` to `CustomLibraryElement` and stores it in a local named `CustomLibraryElement`. It sets `Name` and `DisplayName` on that element, sets the item's `Name`, `Text` and `DisplayName`, marks the owner dirty and saves it if there is one, and then calls `instrumentSelector.SaveConfiguration()`. Because the variable shares its type's name, a read like `CustomLibraryElement.Owner` looks like static member access. That is confusing, and it could lead to mistakes if a static member is added to the type later. Locals elsewhere, such as `instrumentSelectorItem`, are camelCase.

I'll rename the local to `customLibraryElement` at its declaration, in the null check, on the property assignments, and in the owner dirty-and-save calls. The cast, the null check and the call order stay the same. It's a pure rename, so existing behaviour tests for renaming entries should pass as they are. A test need only confirm that the element and the item still get the new name and that the owner is marked dirty and saved.